Menu items with XAML-based icons re-render their image on every paint, which is wasteful and makes menus feel sluggish when they repaint often, such as on hover. Icons should still follow the parent's current ImageScalingSize, but be rebuilt only when that size actually changes.

Today XToolStripMenuItem.OnPaint calls SetImage unconditionally. SetImage asks XamlRenderer.Get for a fresh Image at the item size and assigns it to Image. That keeps the icon in step with the parent's ImageScalingSize, but it also creates a new bitmap on every paint. It probably churns memory too, since old images are dropped without being disposed here. Hover, resize and selection changes all trigger paints, so this cost is paid constantly.

I'll record the size actually rendered in a field set inside SetImage, right after the Get call. OnPaint then calls SetImage only when there is a Parent, imageKey isn't blank, XamlRenderer.IsLoaded is true, and Parent.ImageScalingSize differs from that recorded size. The field starts as an empty Size, so the first paint still renders. I prefer this to hooking a size-changed event on the parent, because the item's parent can change and the paint check handles that by itself.

Two edge cases need a look. If the item size is computed from something other than ImageScalingSize, the comparison could never match and the image would rebuild on every paint, as it does now. Changing imageKey also has to go through SetImage, or the old icon would stay in place. A test should confirm that repeated paints keep the same Image instance, and that changing ImageScalingSize produces a new one.